In the corps settings panel, picking the NONE setting type when no rank has been chosen yet leaves the rank at 0. Saving then sends rank 0, and the panel reloads it as CHECK. Choosing NONE should be remembered as NONE, with a valid rank.

Right now OnDropListItemSelected only hides the drop list, parses the chosen type into curType and calls showViewInfo. curRank keeps whatever OnShow gave it, which can be 0. The comment in OnDropListItemSelectedRank already says what follows: Agree sends 0, and OnShow reads that back as CHECK. So a user who picks NONE and never opens the rank dropdown ends up with a setting different from the one they chose. I plan to fix this at the point of selection. When curType becomes SETTING_TYPE.NONE and curRank is below 1, I set curRank to the first entry of m_settingRankArr.

I could instead patch Agree or OnShow. But putting the fix in the selection handler means the value showViewInfo displays is the value that gets sent. It also never overrides a rank the user picked on purpose, because that rank is at least 1. This probably assumes m_settingRankArr is filled in and that its first entry is a valid rank of 1 or higher, which I still need to check. I will update the comment in the rank handler to match. A test should check that choosing NONE with no rank set produces that first rank, that an existing rank is kept, and that saving and reopening the panel shows NONE.